Tests that need a different resource manifest, such as one with no soft-delete field, cannot ask the gateway test fixture for it. Today they build a second runtime by hand, copying the fixture's wiring. The fixture should take an optional resource manifest so these tests reuse its setup.

Today the GatewayFixture constructor always parses its own ResourceManifestJson constant into the Resources registry. It then builds capabilities and the DataAccessRuntime on top of that registry. The soft-delete default-field test in WriteTests needs a manifest with "softDeleteField" set to null. So it seeds a normal fixture, then calls a private RuntimeFor helper that repeats the parse, capability and runtime construction with its own manifest. That duplicate drifts from the fixture. For example, it passes fewer constructor arguments than the fixture's DataAccessRuntime call appears to. Its gateway also runs against rows seeded under a different registry.

I'll add an optional resourceManifestJson parameter after capabilityManifestJson and fall back to the constant when it is null, so existing callers stay unchanged. Then RuntimeFor can go, along with its now-unused Control using directive. SeededAsync gains an overload that takes the manifest, and the test uses the fixture's own Gateway. The test should keep asserting that the Replace really changed the manifest, and then check delete and restore against the default field.